The visualization client-data type that every element and the text editor's client name registry work with is still called `Dz`. Its members `agg` and `cb` are just as opaque, and at every call site they hide the global renderer data and the paint buffer. Anyone reading or extending the registry, the client iteration or the paint paths has to look the type up first to know what it means. I want the type and those members to carry descriptive names everywhere they appear. The goal is readability, and nothing about how clients are registered, looked up or painted should change.

The class `Onr` in the text editor namespace is a small name registry. It holds parallel arrays: `ont` for the names and `onu` for the client objects, with `onv` as the slot count. `ony` writes a name and client into a slot. `ood` searches linearly by client reference and returns the first match or -1. `oof` is a bounds-checked lookup that gives null for anything outside 0..onv-1, including -1. `ooh` is true only when a name belongs to a client other than the caller. `onx` clears a named slot only if the caller still holds it. `ClientDestroyed` frees the first slot holding a client. `ooi` reuses an existing named slot, falls back to the free hint, and silently drops the registration when `oog` reports -1. Every one of these signatures and locals is typed as `Dz`.

The problem is purely naming. `Dz` says nothing, and the same goes for its fields `agg` and `cb`, which other elements reach through `this.ami.agg.ahg` for rendering and through `this.ami.cb` as the paint target. I am renaming the type to `ClientData2` and those two fields to `GlobalData` and `PaintBuffer`. In this file only the type name matters: the array `onu`, the parameters of `onx`, `ony`, `ood`, `ooh`, `ClientDestroyed` and `ooi`, the return type of `oof`, and the `client`/`result` locals.

I could leave `Dz` in place and add a file-level `using` alias, or derive a well-named subclass, but neither holds up. An alias is per file, so the unreadable name would still be the real one and would show up in every other file and in tooling. A subclass would break the casts that client iteration does on `GetNextClient`, because the objects handed out are of the base type. A plain rename across the whole project is the only option that actually gets rid of the name.

Because the rename is project-wide, it has to land in one go. Overrides such as `SetClientData` in the Windows controls element must change their parameter type together with the virtual they override, or compilation fails. Field declarations like `ami` in element classes, the casts in the client iteration loop, and every `agg`/`cb` access all have to move with it. I still need to check whether anything looks types or members up by string: reflection, generic access by name, or persisted data keyed on the type name. A compile-time rename would not catch those, and that needs a look before I consider this done.

Behaviour in `Onr` must stay exactly as it is, including its quirks. `ood` and `ClientDestroyed` only ever see the first duplicate. `ony` throws when the arrays are still null after `__init`. `ooi` drops the registration without a word when no slot is free. The rename must not touch the comparisons either: `mm < 0 | mm >= onv` in `oof`, `0 <= index` in `onx`, and `0 > index` in `ooh`.

Compilation of the full solution is the main check. Beyond that, a test should pin down the registry semantics through the new type. `oof` returns null for -1 and for `onv`. `ooh` is false for an unknown name, for an empty slot and for the caller's own registration, and true for another client's. `onx` leaves a slot alone when a different client holds the name. `ood` returns the first matching slot, or -1 for an unregistered client. `ClientDestroyed` on an unknown client changes nothing. A paint-path smoke test through `GlobalData.ahg` and `PaintBuffer` would confirm the field renames are wired consistently.